Every site-page test in the test project repeats the same setup. Each one finds the solution root and builds the site path. It creates an application domain with the site's Web.config and the hosting data ASP.NET needs, creates the worker object in that domain and unloads the domain afterwards. The worker then sets the connection string and builds an HttpContext with a session for its page. This is copied file to file, with comments pointing at "as ActionBarClickTests does". Please gather this setup into one shared place so each test states only its page and its assertions, and a fix to the hosting setup is made once.

Right now the call-management card test, like the model-levels, parents-evaluation and lesson-pool tests, carries its own copy of the application-domain plumbing. The test method walks up from the base directory until it finds CyteTra.sln. It then builds the path to 050_CyteTra/src/CyteTra/GNL/Web and creates a domain whose configuration file is that Web.config. It sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker. Finally it creates SiteCallManagementCard with CreateInstanceAndUnwrap and unloads the domain in a finally block. Inside the domain, SaveLoadDelete sets DALGlobalVariables.connectionstring from the "CyteTra" connection string. It builds an HttpContext over a SimpleWorkerRequest for the page with an in-process session container and assigns HttpContext.Current. Only the page path and the assertions differ between files. The rest is duplicated, and a change to the hosting keys would have to be repeated in every test.

I want to split the two halves along the domain boundary. The outer half is creating the domain, creating the worker and unloading the domain. It goes into a static SiteDomain.Run that takes a callback typed by the worker class. Run can infer the type to create from the callback's parameter, so the test reads as SiteDomain.Run((SiteCallManagementCard card) => { … }). The inner half is the connection string plus a request with a session. It belongs in a base class, SiteObject, which derives from MarshalByRefObject, so the workers keep crossing the domain boundary. A DataRequest(path) method there does the connection-string and context work. The Inst binding-flags constant the workers used for reflection also moves to the base. SaveLoadDelete still uses reflection through its Run helper and still imports System.Reflection, so the base must expose that constant to subclasses. Plain helper methods in each file would leave the domain code copied, and one generic helper alone would not cover the in-domain request, so I want both.

Some details need care. The callback runs in the test's own domain against a transparent proxy, so the assertion failures it throws still surface in xUnit. Unloading must stay in a finally inside Run so that a failed assertion does not leak the domain. The worker type has to keep a public parameterless constructor for CreateInstanceAndUnwrap. The parents-evaluation test never had a session-specific comment, but its worker did build a session, so one DataRequest serves all of them. Some pages may need a different request, such as query strings. Those files should keep their own context code or get an overload, and that still needs a look across the other tests. I also have to keep using directives that remain in use. System.Web stays for HttpContext use elsewhere in the file, and System.IO stays in the lesson-pool test, which uses StringWriter for rendering.

The file header comments that cite "as ActionBarClickTests does" or "as DefaultLessonsPromptTests does" should point at SiteDomain.cs instead. ActionBarClickTests itself probably should move onto the shared pieces too.

No new test is needed. The existing assertions are the check, and they must come out unchanged after the refactor. For this file, Save gives "Çağrı yönetimi bilgileri kaydedildi.", the next load shows the user name, the password and NetGsm, and Sil gives "Çağrı yönetimi bilgileri silindi." with an empty name and "False". The same holds for the level list and the count of three students in 9-B.